The overflow-warning code in ibex4.hyperobjects reads its properties with bare numeric ids such as 184, 298, 219, 98, 290 and 289. A reader cannot tell which property each one means without a lookup table, and the comments even refer to "298" and "290 of 98". These lookups should name their properties so the code is readable and harder to get wrong. Behaviour should stay exactly the same.

Right now the overflow code calls @get with raw integers. It uses 184 for the page sequence's master name in the log message, 298 for the warn-on-overflow flag on each block, 219 for the block's id, and 98 with sub-properties 290 and 289 to pick the block-progression-dimension optimum, falling back to maximum when optimum is auto. Nothing is broken, but the numbers hide meaning. The same cleanup is happening in the visitors, layout, justifier and change-bar code, which move to the Ids constants. I will use Ids.MASTER_REFERENCE, Ids.IBEX_WARNING_ON_OVERFLOW, Ids.ID, Ids.BLOCK_PROGRESSION_DIMENSION, Ids.OPTIMUM and Ids.MAXIMUM so this file matches them. Defining local constants here would only duplicate the shared table.

Each constant has to map to the same integer it replaces, or the lookups will quietly read the wrong property. That needs checking against the Ids definitions. Some of the other files add a using for ibex4.constants, so this file probably needs that import too unless it already has it. Nearby comments still mention 298, 290, 98 and 289, so they should be reworded to use names. A test should confirm that the same blocks are still reported, the same master name is logged, and the optimum-then-maximum fallback still skips the overflow line when both are auto.